Several names in the filter converter say the opposite of what they hold, or nothing at all. The save helper keeps its result in a variable meaning "error while saving", yet it is true when saving worked, and the caller calls the same value `error` and shows the success message when it is true. The list of loaded classic filters is called `banane`. The carbon XML writer has misspelled `igonre_` locals, and there is a stray double semicolon. The names should match the meaning so the code can be read without traps. Behaviour and the written file format must not change.

`TrySaveCarbonFilters` returns a nullable Boolean. It is null when no save path is chosen, false when `carbonFiltersXmlWriter.Write` throws (the exception message also goes to a MessageBox), and true when writing succeeds. The local that holds this is `fehlerBeimSpeichern`, so `fehlerBeimSpeichern = true` reads as "an error happened" on the success path. The caller repeats this by storing the result in `error` and showing "Das Speichern der Carbon Filter war erfolgreich" when `error == true`. Only the comment above the call gives the real meaning. The logic is right and the names are wrong.

I could flip the meaning so the value really means "error" and keep the names. That would mean inverting every assignment and every comparison, and rewriting that comment, which is riskier for no gain. Renaming both places to `saved` keeps the three states as they are: null is cancelled, false is that writing threw, true is success. The existing comment then matches the name. Other callers of `TrySaveCarbonFilters`, if there are any, still need a look so they read the result the same way.

In the loading path, `banane` becomes `loadedClassicFilters`. The null-or-empty check stays the same, and so does the in-place `Clear`/`AddRange` on `this.classicFilters`, which matters because `ConvertFilters` reads that list on the worker thread. A null or empty result still leaves the previous filters and list alone. The doubled semicolon after the `ClassicProgramData` assignment is harmless and just goes. In the carbon XML writer I fix the `igonre_leer_freitext`, `igonre_leer_getriebe` and `igonre_leer_klima` locals to the `ignore_` spelling their neighbours use. Only the local names change: the element strings "IgnoreLeerFreitext", "IgnoreLeerGetriebe" and "IgnoreLeerKlima" and the order of the appended elements stay as they are. The comment that explained the mismatched locals is then out of date, so it goes too.

Since nothing is meant to change in behaviour, tests should pin down behaviour, not names. Writing a known set of carbon filters should give the same element names and order as before. The save flow should still map cancel, an exception and success to the three messages. Loading a file that gives an empty result should keep the previously loaded filters.